The first time a currency pair is seen, the maximum payment sum comes back as whatever limit was already stored, not the limit that currency's settings fetch brings. Card payment and withdrawal checks can then use a stale limit. The first lookup should return the fetched limit.

In the settings service, a newly seen currency pair starts _settingsService.UpdateSettingsAsync with the payment currency settings updater but never awaits it. So the getters that follow, such as GetMaxPaymentCurrencySum on IPaymentCurrencySettingsProxy, read the stored limit before the fetch has written anything. I make the call wait. The getters are synchronous, so I cannot simply await. Calling .Wait() straight on the task could deadlock if it resumes on a UI synchronization context. Wrapping it in Task.Run and waiting on that runs the fetch off the calling thread. The catch is that the first lookup for a currency now blocks until the fetch ends. I still need to check how a failed fetch surfaces through Wait, since it probably throws an AggregateException.

The test should pin down that the very first GetMaxPaymentCurrencySum(Currency.RUB, Currency.RUB) in a fresh harness returns 75000. That assertion goes at the start of the card limits test, before the card screen opens.